In the user manager, the delete confirmation dialog can show the wrong notes. After I open Details for one user and then click "Verwijderen" on another, the dialog still lists the notes of the first user. It should show the notes of the user about to be deleted, so I can see what I am removing before I confirm.

DeleteConfirm(uid) is synchronous and only sets aau to the matching entry in allUsers. It never touches usrNotes, so the delete modal renders whatever notes were last loaded, probably by the details view. When I open Details for Anna and then delete Bob, the dialog therefore shows Anna's notes. The fix is to make DeleteConfirm async and fetch the notes for uid from "usr/getnotes" with Http.GetFromJsonAsync. After that I call StateHasChanged so the modal re-renders once the await completes. Clearing usrNotes would only hide the problem, so I fetch the right data instead. The button binding in the markup still needs a look to make sure it handles a Task-returning method.

The test seeds two users with distinct notes in Server.Store under its lock. It opens Anna's details and confirms her note appears in #userdetailsModal. It then clicks "Verwijderen" on Bob's row and waits until the last cell of #deluserModal reads "Notitie van Bob". The waits matter because the fetch is asynchronous.